On the mobile time-entry add pages, a project or activity ID that is reported as not existing still sticks for the rest of the entry. If the user goes back and types the correct ID, it is ignored and the entry is built on the refused one. A refused ID should be forgotten, so that typing it again saves the entry on the project and activity that were actually found.

In MobileInsertCard2 and MobileInsertCard3 the lookup block shows "Error! Project does not Exist." or "Error! Activity does not Exist." when nothing matches. After that block, an unconditional check fills Session("Prj_val") or Session("Act_val") from Txt_Prj or Txt_Act whenever the key is empty. So "ZZ" lands in the session, and the retry with "P2" finds the key already set and is never stored. I will move that store into an ElseIf of the not-found check, so only a found ID fills the key. I prefer this to clearing the key on error because it keeps the existing rule that a value already in session wins. The activity error page hides its other links, so it also needs Link2 made visible to let the user type the activity again. The expense pages (frm_MobileInsert0 and frm_MobileInsert2) have the same ordering and need the same fix.

The new test in TimeEntryTests walks a fresh user, RTRY, through the whole flow: "ZZ" is refused, then "P2" is typed from the refusal's link. Next "ZZZ" is refused, then "DES" is typed. After hours and a description, the entry is saved. The test asserts exactly one saved row carrying P2 and DES, along with the rates and the "Pier two" value that the seed data probably gives for that pair. That pins down that neither refused ID leaked into the saved row.